The game crashes or misbehaves outside a full Android build. In the editor or on other platforms, the update loop throws when the gift-bag or pet managers are not created. Startup throws when the cloud login manager is missing. The streaming-assets path is always the Android jar form, and the loading bar does not advance while waiting. The app should run cleanly on every platform, and the loading progress should be visible.

In the update loop, `GiftBagManager.Instance.Active` is read before the existing null check inside the block, so a missing instance throws right away. The analytics submission calls `PetManager.Singleton.SubmitDataToAnalytics()` with no check at all. `LoadServerLocalization` dereferences `CloudLoginManager.Instance` straight away. All three managers are probably absent in some scenes or builds. Separately, the base-path method computes the `file://` streaming-assets path and then unconditionally replaces it with the `jar:file://...!/assets` form, which only makes sense on Android. In the loading coroutine, `progress` is incremented and `lastCheckProgressTime` updated, but nothing pushes that value to the UI.

I'm adding null guards rather than making the managers always exist, because forcing initialization could have side effects I can't judge from here. The existing inner null check on `GiftBagManager` becomes redundant, but I'll leave it. Skipping server localization when cloud login is missing is acceptable, since the local strings still apply. The jar override goes behind `RuntimePlatform.Android`. I'll call `SetLoadingProgress(progress)` after each increment; whether it clamps above 100 still needs a look. Tests should check that the update loop runs with those managers null and that the editor gets the `file://` path.